When a Manager is moved to a new parent with SetParent, the old parent still lists it. If a child leaves its parent during Update, the loop reads stale indexes and later siblings get skipped or indexed past the end. Dispose also leaves the disposed manager in its parent's list. The tree should stay consistent through all three.

SetParent sets m_parent and appends to the new list, but it never detaches the child from its old parent. A moved child therefore sits in two lists and is updated twice. Update caches m_children.Count once before looping. When a child calls RemoveParent during its own _Update, the list shrinks. The cached count then runs past the end, or the next sibling shifts into the slot just visited and gets skipped. Dispose only nulls m_parent, so the parent keeps the dead child in its list. I will call RemoveParent first in SetParent, and in Dispose I will call it in place of clearing m_parent.

Before disposing each child, I clear that child's m_parent. Otherwise the child's own RemoveParent would edit the list we are iterating over. In Update I will re-read Count on each step and test m_children for null in the loop condition. That way a list cleared mid-update ends the loop. A removal still shifts the following sibling into the current index, and the loop then advances past it. The test should cover both cases: moving c from a to b leaves a.Children null. And when Leaver children drop out during b.Update, c's Parent is null and the list holds exactly d afterwards. I should also check that a replaced scene no longer appears in its parent's children.